When the settings file contains a key mapping, any action it leaves out loses its default shortcut. A key name that appears twice in the file makes loading fail. Loading should keep the defaults for unlisted actions and accept a repeated key name.

When the loader finds a key mapping element, it clears `_keyMap` and then rebuilds it only from the `Item` elements. Any action the file doesn't mention ends up with no combo. This probably happens to older settings files after new actions get default shortcuts. The loop also uses `_keyMap.Add`, which throws on a duplicate key name, and nothing here catches that, so one repeated entry aborts loading. I'll keep the clear but call `LoadDefaults()` right after it, so the file's entries overlay a fresh set of defaults. I'll switch `Add` to the indexer, so a repeated name takes its last value. I'm keeping the clear instead of just not clearing, because I want to drop whatever the map held before and start from a known baseline. I still need to check that `LoadDefaults` only fills the map and doesn't clear it or read the file again.

When the file has no mapping element, the existing map isn't touched, same as now. The comment above the clear needs rewording. A test should load a file that lists only some actions and check that the others keep their defaults. It should also check that a file with a duplicate `Key` loads without throwing and keeps the later value.